The network game lobby's host list is broken. Every frame the lobby adds another button for each host it already knows, so the panel fills with duplicates. Clicking a game button also does not join the listed host. Players should see one button per host, and clicking it should connect them to that game.

Right now the loop over MasterServer.PollHostList runs against the cached host list. That list is never emptied, so the same hosts produce new buttons on every pass. Then SetupMenuSceneButtons wires the connect button's onClick to the parameterless GameNameButton overload, because a plain UnityAction takes no arguments. That overload never receives a HostData, so a click cannot reach the chosen host. My fix is to call MasterServer.ClearHostList after the buttons are built, so each host is added only once. I also keep the polled HostData on the component and register a lambda that calls GameNameButton(data), so the HostData overload is the one that runs.

I also want the button setup to run as a coroutine started with StartCoroutine. Buttons created by Instantiate in this pass probably need a frame before the setup can find and wire them. That makes SetupMenuSceneButtons an IEnumerator. The other menu raycasting scripts call their own SetupMenuSceneButtons, and those calls need the same StartCoroutine treatment. RemoveAllListeners stays in place, so running the setup again still leaves exactly one click handler. A test should poll hosts over several frames and check that the button count stays at one per host. It should also check that a click calls GameNameButton with a HostData, not the parameterless version.